Count queries against the state table in the leaking-elements migration carry casts and conversions that add nothing, because `ExecuteScalar<int>` already returns an `int`. Strip the leftover noise so the counting code reads plainly and gives exactly the same results.

In GetScenarioStateDataItemsCount the Select already ends in `ExecuteScalar<int>()`, yet the result is wrapped in an `(int)` cast. In the progress-reporting path, `allItems` comes from the same kind of call. It is still passed through `Convert.ToInt32` before being compared to zero, and `readyItems` gets an `(int)` cast around a parenthesised Select. None of these change the value. They only make a reader wonder whether the scalar could be some other type. I am dropping the casts and comparing `allItems == 0` directly. I leave the parentheses around the `readyItems` Select as they are, because removing them is not worth touching more lines.

The rest of the project gets the same treatment: casts on `DataValueTypeManager.GetInstanceByName` are removed and temporaries that are used only once are inlined. Behaviour should be identical, so I am not writing a new test. The existing migration run should still report the same counts, and it should still return early when the table is empty.